The item category list stops at StrokeFree, so there is no category for one more normal item and one more special item that now need to be sold and shown. Also, setting an icon for a category whose icon does not depend on an item id still forces callers to pass a meaningless id.

The category enum in BuyDiamondWindow gives each member an explicit integer, and the last one is StrokeFree = 77. Those numbers probably also live in saved data or server tables, so I append the two new members as 78 and 79 rather than inserting them. Renumbering anything existing would silently remap stored values. SetSpriteName currently requires itemId even for categories whose sprite is fixed, so callers pass a throwaway value.

I give itemId a default of 0 instead of adding an overload. The parameter order stays the same, so every existing call compiles unchanged. One edge case remains: a caller that wants to pass hide positionally still has to supply itemId. The body of SetSpriteName, and its list of categories, still needs a look. The doc comment says unlisted categories end with an empty sprite name, so the new categories need cases there or they will show blank. A test should check that the two new members cast to 78 and 79, that the older values are unchanged, and that omitting itemId gives the same sprite name as passing 0.